Tunable white chromaticity values are stored at a scale of one million (x 0.3127 is held as 312700), which does not match the four-decimal integer form, such as 3127, that these coordinates are normally expressed in. The conversion to physical coolest and warmest colour temperatures also treats x and y differently: x is divided by the configurable factor, but y is always divided by a fixed one million. Stored coordinates should use the four-decimal scale, and both coordinates should be converted the same way so that the computed temperatures stay correct.

Right now the constructor sets XYMultiplyFactor to 1000000. The coolest and warmest temperature calculations divide CoolX and WarmX by that factor, but they divide CoolY and WarmY by a hard-coded 1000000.0. The results agree only while the factor stays at one million. The existing comment says as much. The inconsistency is hidden today, but any change to the factor would silently skew y.

I want the stored values in the four-decimal form, where 0.3127 is held as 3127, so I set the factor to 10000. On its own that change would break the temperature calculation, because y would still be divided by one million and would come out a hundred times too small. So in both branches I divide x and y by XYMultiplyFactor and cast y to Double the same way x already is. With a single factor in one place, the two coordinates cannot drift apart again. I could have hard-coded 10000.0 for y instead, but that would just recreate the same trap. I also update the comments so the examples read CoolX 3130 → 0.313 and CoolY 3290 → 0.329.

The UInt16 cast of the rounded temperature stays as it is, and so does its wrap-around when a result exceeds 65535. That behaviour is unrelated to the scaling. The coarser scale loses precision below the fourth decimal. This is probably acceptable, because chromaticity is normally specified to four places.

Anything else that assumes the million scale still needs a look. That includes the parameter definitions and limits for CoolX, CoolY, WarmX and WarmY, TunableWhiteValidator, the copy constructor, stored defaults and any serialised configurations. These probably need their ranges and default values divided by 100. A test should set CoolX/CoolY to 3130/3290 and check that TcPhysicalCoolest equals ColorTemperatureApproximation(0.313, 0.329) after rounding, and it should do the same for the warm channel. It should also confirm that a copied instance keeps the factor at 10000.